When the water analysis form is opened to edit an existing record, its saved values never show up. The fields stay empty or show today's defaults. Editing needs the stored record loaded into the form so users can see and change what was saved.

WaterAnalisisNew_Load has no Handles clause, so nothing wires it to the form's Load event and it probably never runs. That means the LoadForEdit call inside it, guarded by EditMode AndAlso EditId > 0, never fires either. Adding Handles MyBase.Load makes the handler run. Then the order matters. After the edit check, the handler still resets dtSample to Date.Today, and further down it sets hdatetimepicker, dtSample and dtValidUntil to DateTime.Now. Those defaults would overwrite whatever LoadForEdit put into the date pickers. So I am moving the edit check to the very end of the handler, after all the default assignments, and leaving the guard condition as it is.

I should check that the form isn't already wired some other way, such as an AddHandler in the designer or constructor. If it is, the handler would run twice. A test should open the form with EditMode on and a real EditId and confirm the stored dates and fields appear, not today's date. It should also open a new entry with EditId 0 and confirm the defaults still apply.